Tapping a menu item on a student in the class list opens the behaviour grading dialog. Before the dialog appears, the app fetches that student's absences and the screen freezes until the server answers. On a slow connection this looks like a hang and can trigger an "app not responding" warning. The student's profile photo also does not seem to appear in this dialog. The app should stay responsive while the absences load, open the dialog once they arrive, and show the student's photo. A failed or empty response should still leave the absence fields as the layout defines them.

Right now the `MenuItemClick` handler shows a toast and calls `OtvoriDialog` synchronously. `OtvoriDialog` checks `otvorenDialog`, inflates the view and calls `UcitajIzostankeUcenika`, which builds a `ClientRequest` for `izostanci/razred/{Odjeljenje.Id}/ucenik/{ucenikId}` and calls `request.Execute()`. Everything runs on the UI thread, and the code's own comment calls it a blocking network call. That is the cause of the freeze. The network call has to run off the UI thread, and the dialog should be built only after the result is back.

I'll make `UcitajIzostankeUcenika` return a `Task` and await `ExecuteAsync()`. I still need to confirm `ClientRequest` exposes that method with the same response type. `OtvoriDialog` becomes async and awaits the absences. The menu handler becomes an async lambda, which is the normal pattern for an event handler. I prefer this to wrapping the blocking call in `Task.Run` and posting back. Awaiting from the UI thread resumes on the UI context, so the rest of `OtvoriDialog` can keep touching views as it does now. One risk is that an async void handler lets an exception from the request escape to the context and crash the app. I should check whether `ExecuteAsync` can throw on network failure or whether it reports failure through the response. The code already treats a null result as "leave fields alone", so that path should still hold.

The photo is loaded by a task that is not awaited, so the dialog shows before the photo arrives. As I read the loader, it only fills an image view whose tag matches the position. The dialog's `slika` never gets a tag, so the photo probably never lands. I'll set `slika.Tag = pozicija` right after finding it. I also need to check where `otvorenDialog` is set to true. If it is set only after the await, a second tap during the load could start a second dialog, so the flag should be set before awaiting. Both methods are public, so I should look for any other callers that now need to await. `System.Threading.Tasks` may need importing.

A test should confirm the UI thread is not blocked while the request is pending. The dialog should appear with the name and absence totals once the response arrives. A null or failed result should leave the layout defaults. Repeated taps during loading should produce only one dialog. The student's photo should show up in the dialog's image view.